In the Adunion4Unity wrapper, two identifiers are misspelled: the constant holding the Android ad class name and the Android game object field. One of them also calls a fully qualified class name a "package name". Fix the spellings so the bridge code reads correctly and is easier to search and maintain. Runtime behaviour must not change.

Adunion4Unity keeps the Java class names it bridges to as private readonly strings. The ad one is called AdndroidAdPackageName, which has a typo and the wrong description, because its value "com.ltsdk.Sdk4Unity" is a class that gets passed to new AndroidJavaClass, not a package. The pay constant next to it is already called AndroidPayClassName. So I'm renaming the ad constant to AndroidAdClassName to match that pattern, and fixing the field mAdnroidGameObj to mAndroidGameObj. The string values stay exactly the same, so the JNI lookups are unaffected.

Both names are private to this class, so nothing outside it can break. Inside the class, the one use of the constant that I know of is where mAndroidAdClass is lazily created, and I'm updating that. I still need to search the rest of the file for any use of mAdnroidGameObj and update those too, or the project won't compile. This change has no behaviour to test; a successful build is the check.